When a check plugin's AddCheck fails partway, the failure is hidden. If building the check name fails, the rule is still created with an empty name. If filling in the check properties fails, the half-configured rule stays with an id that looks valid. Failures should stop the loop, no broken rule should be left behind, and its entry should be 0. The same behaviour is needed in every check plugin.

At present, the method that builds the check name logs any exception and returns an empty string, so AddCheck goes on and names the rule "". The void helper, probably SetCheckProperties or something it relies on, also logs and swallows its exception. AddCheck has already recorded the rule's id in ret[i] and keeps it as if the rule were complete. The outer catch in AddCheck already logs and returns ret with the unreached entries left at 0, so the array is handled correctly. The problem is only that the inner methods never let an error reach that catch. I make both methods rethrow after logging, so the existing log entries stay.

Rethrowing alone would leave a rule that was created but never configured. So I wrap the SetCheckProperties call in AddCheck: on failure it calls rule.DeleteCheck(ret[i]), sets ret[i] to 0, and rethrows to the outer catch. That handler still only logs, so callers keep getting an array, never an exception. I update the comment on ret to match. I apply the same pattern to the other plugins.

Tests should cover three cases. First, a property failure on the n-th computer deletes that rule and leaves its entry and all later entries at 0, while earlier ids are kept. Second, a name failure creates no rule with an empty name. Third, the error is still logged.